The drawings of the soil model, header and CPT charts go wrong when the caller has already set its own transform on the Graphics, for example an offset or zoom for preview or printing. The drawing routines reset the page unit to millimetres themselves, and text does not always scale with the lines. The output should keep its millimetre layout on top of whatever transform the caller set, with labels sized in step with the geometry on every output device.

Right now DisegnaModello and DisegnaIntestazione each set PageUnit to Millimeter with PageScale 1, and every font is built in GraphicsUnit.Millimeter. The millimetre conversion therefore sits in the page unit, outside the world transform. A caller's transform then works in millimetres too, and text sized in a physical unit probably does not follow the world scale the way lines and rectangles do. I want the millimetre layout to be one more scale applied after the current transform. So in DisegnaIntestazione I set PageUnit to Pixel and append a ScaleTransform of DpiX/25.4 and DpiY/25.4. I append rather than prepend, so the caller's transform and DisegnaModello's TranslateTransform(orig) still act in millimetres. DisegnaModello stops setting the page unit itself. It shifts to orig first and lets the header set the scale.

Once the page unit is Pixel, a Millimeter font would be converted to pixels and then scaled again. So every font in these drawing routines has to become GraphicsUnit.World: the header fonts, the model and the SPT fonts, and the tick labels in ModelloCPT1 and ModelloCPT2. Pen widths are already numbers in world units, and dash patterns are multiples of the pen width, so they pick up the same scale. One thing still needs a look: any other path that calls DisegnaIntestazione twice on the same Graphics, or draws without calling it, since the scale is now cumulative. A test should render at two DPIs and with a caller transform, then check that a label keeps its proportion to its box and that the layout lands in the same place.